The dye receive screen has two problems. First, the query that loads send details for a chosen date builds its date filter from however the current Windows culture formats dates, so on machines with a different regional setting the filter may not match and the grid comes up empty or wrong. The date needs to be sent in one fixed form that does not depend on culture. Second, exporting the list to Excel crashes the form when the output file is locked, for example open in Excel, or the folder cannot be written. The user should get a readable message instead of a crash.

When a customer is picked, the form fills sourceDataSet with a grouped query over gh_arrange_send joined to gh_arrange_senddetail. The filter on gasd_d_dyesenddate is built by concatenating gasd_d_dyesenddate.ToString() into the SQL. The comment above it even says the date is compared in the current-culture form. Whatever the regional settings produce (day-first, month-first, localized separators or AM/PM markers) is what the database receives. Whether the server reads that string the same way depends on the server and session settings, so one setup works and another filters on the wrong day or fails to convert.

The smallest fix that fits how the query is written now is to format the date explicitly with a fixed pattern under CultureInfo.InvariantCulture. I'll use "yyyyMMdd HH:mm:ss". The unseparated yyyyMMdd date part should be read the same way regardless of the server's language and date-format settings, and I'm keeping the time portion so the comparison still works on the full value, as it does today. A parameterized command would be cleaner, but GetDataSetFromDB takes a plain SQL string, and changing that helper would touch every caller. I'll keep the string approach, add the System.Globalization using, and update the comment so it describes a fixed, culture-independent form. gcc_a_id.ToString() stays as it is.

The export handler writes gridView1 to DyeReceiveList.xls in Application.StartupPath and then opens it with Process.Start. If a previous export is still open in Excel, the overwrite fails with an IOException. A read-only install folder probably gives an UnauthorizedAccessException. Right now either one escapes the click handler. I'll wrap both calls and catch just those two types, showing ex.Message in a MessageBox. I'm not adding a catch-all, so unrelated failures, such as having no .xls handler registered, still surface as they do today.

For tests, I'd pin down that the date string built for the query is identical under several cultures, for example en-US and de-DE, and matches the chosen pattern. I'd also check that exporting while the file is locked shows a message and leaves the form running.